The popup controller's field that holds the PopupDataModel it was built for is named `aso`. The name is unclear and says nothing about what it holds. It should be renamed to say plainly that it is the popup's data model, so the controllers and the tests that use it read clearly.

PopupController takes PopupManager.CurrentPopupDM in Awake, keeps it in a public field named `aso`, and links the model back to itself through `controller`. OnDismissButton and many subclasses pass this field to PopupManager.DestroyPopup, and the summary comment explains it as the model that DestroyPopup closes. The name `aso` is unclear, while the manager already uses CurrentPopupDM. Renaming the field to popupDM matches that naming and makes each DestroyPopup call easy to read. I am renaming the field, not adding a property that forwards to the old name, so no two names exist side by side.

Because the field is public, every reference has to change together. That means the base class and its doc comment, and the controllers that call DestroyPopup: the community menu, recommend-deck options, more menu, and change-deck-name. It also means the popup tests, which use Assert.Same to check that the current popup model is still the controller's model after pressing OK on an error. Other files probably use the field too, so I'll search the project for any remaining `aso`. Serialized prefab or scene data may also refer to the field by name, and that needs a look. The tests should still pin down that after an error is dismissed, CurrentPopupDM is the same object as the controller's field.